When a player calls Thunee, the first card played in round one settles trump. At that moment the multiplayer host often credits the wrong player with keeping trump. The player who actually held the card originally chosen for trump should be recorded.

On the first card of round one (getRoundCounter() == 1 and one card played), the host handles a Thunee call in a fixed order. It first calls thuneeRulesEngine.setTrumpForTheThuneeCalledInGame. Only after that does it look up the token of the player holding getCardSelectedForTrump() through cardToPlayerWithTokenMapper. setTrumpForTheThuneeCalledInGame probably replaces or clears the card selected for trump. If so, the lookup runs against the new card rather than the one a seat picked. The token then goes to updateTeamKeepingTrump and getPlayerThatIsHoldingThisToken, so the wrong seat becomes the trump keeper.

The smallest fix is to swap the order. I take the token while the selected card is still the original, then let the rules engine set the Thunee trump. I would rather not rework setTrumpForTheThuneeCalledInGame itself, since other callers may depend on what it does. I still need to check that nothing between the two calls relies on the new trump. A test should run a room where a seat calls Thunee and plays the first card. It should then assert that getPlayerWithTokenKeepingTrump names the seat that held the chosen trump card.